The Y-axis radio group in the time series property control cannot tell its two options apart. Both "Left axis (Y1)" and "Right axis (Y2)" carry the same value, so reading or setting the choice by value misbehaves. Each option should map to its own distinct axis value.

Today radioGroupAxisY is built with two RadioGroupItem entries, both with the value true. Any code that sets EditValue to pick an axis, or reads EditValue to find the chosen one, cannot tell left from right. Setting true probably always lands on the first item, so the right axis can never be restored from a stored value. Only SelectedIndex tells the two apart, and that is fragile.

I'll give the items distinct integer values, 0 for Y1 and 1 for Y2. That matches their index order, so code that uses SelectedIndex behaves the same, and EditValue now means something too. I still need to check RadioGroupAxisY_Properties_SelectedIndexChanged and any code that loads or saves the axis choice through EditValue, since it may compare against bool today and would need to move to int. A test should set each axis, reload the control, and confirm that the right item is selected and that the stored value is 0 or 1.